Doc comments in the client code point at internal design-document sections such as "§9 Phase 3", and the companion code cites SYS-131, ID-014 and review findings. Readers of the source can't follow these references. The comments should describe the behaviour in their own words so they still read correctly without the documents.

In SalesView, the class summary describes Sales as the counter invoice plus the register of invoices already made, then adds "(§9 Phase 3)". The FillStockAsync summary calls the lot-and-quantity hint "the prompt (§9 Phase 3)". Neither reference adds meaning. Someone without the design document can't resolve it, and it will go stale as phases move. I want to drop only the parenthetical. The surrounding prose already says what the code does, so rewording it isn't needed. I'm not going to swap in a link or a glossary, because that would just move the dependency somewhere else.

The same kind of citation shows up elsewhere in the client. The HTTP error taxonomy cites CLIENT-DESIGN-01 §9. JwtPayload and PlatformTenantContext cite SYS-131 and ID-014. PageChrome cites review/010 finding 8. These get the same treatment, keeping a short plain phrase such as "guard status" where the reference carried meaning. The whole thing is comment-only, so there is nothing to test beyond the build still compiling and the XML docs staying well-formed.